When a craft finishes, the result is wrong in several ways. The player gets one item fewer than the counter shows, and the first result slot is never filled. The created item icons stay hidden instead of appearing. The game still treats the craft as running after the buttons come back. The bonus check that should fire only every six items created fires on every craft. Finishing a craft should yield exactly the counted items, show each one, clear the in-progress state, and grant the every-six bonus only when a new multiple of six is reached.

The craft-completion routine loops over the result slots to build icons, add each item to the warehouse and bump Game_Control.Stat_ItemCreate. The loop starts at index 1 and runs while i is below Value_toCraft, so it makes Value_toCraft minus one items and never touches Created_Item[0]. Crafting a single item produces nothing. Each slot it does reach gets NGUITools.SetActive(..., false), which hides the icon it has just filled in. The fix is for the loop to start at 0 and to activate each slot. Starting at 0 with the same strict bound gives exactly Value_toCraft passes and stays inside the same slot range, provided Created_Item has at least as many entries as the counter can hold. That limit is probably enforced elsewhere, but I still need to check it.

After the buttons are restored, the routine sets Game_Control.CraftInProcess to true. The comment beside that line says the flag tracks whether a craft is running, so setting it to true here leaves the game stuck in a crafting state. The surrounding comment also claims the flag is set only after the buttons come back, which reads as "finished". I'll assign false and reword that comment to say "finished". I'm keeping the assignment where it is, after the buttons, because that ordering is deliberate.

The bonus block compares Total_created / 6 against temp_Count / 6 using integer division. Its own comment works an example: going from 10 to 13 gives a difference of 0, meaning no bonus. But the test is ">= 0", and the difference is never negative once the total has grown, so the block always runs. Changing it to "> 0" matches the comment's example. It also matches the skill-point quotient logic that the comment compares it to. With "> 0", crossing 11 to 12 grants one bonus, and staying within 6 to 11 grants none.

A test should cover four things. A craft with a counter of 1 should produce one visible item and raise Stat_ItemCreate by one. A counter of N should fill slots 0 through N minus 1. CraftInProcess should be false afterwards. The bonus branch should be entered only when Total_created crosses a multiple of six; the examples are 10 to 11, which should not enter it, and 11 to 12, which should.